The work order detail panel does not fill its two read-only date boxes properly. The "modified" box is fed from the record's current id rather than its modified date. Both boxes also rely on a date-validity helper and a format constant that the rest of the record code does not use. The description box's vertical scrollbar is set through a property name that looks wrong. When a work order loads, both boxes should show that record's created and modified date and time in one consistent format. Invalid dates should leave a box empty.

When the panel loads a promise, it copies the description, then handles DateCreated and the modified value the same way. If Record2.DateIsValid passes, it formats the value with ApplicationText.MonthDayYearFormat. Otherwise it clears the box, which also replaces the "mm/dd/yyyy hh:mm" placeholder set in BuildForm. The modified value comes from promise.CurrentRecordId(). That is an id, not a DateTime, so the box can never show the real modification date. I'll read promise.DateModified instead.

For the check, I'll use DataRecord.IsValidDate. Record code elsewhere validates through DataRecord (for example DataRecord.IsValidId), so Record2.DateIsValid is probably not the helper to rely on. For the format I'll use the standard "g" pattern, which gives the culture's short date plus short time. That fits the placeholder's date-and-hour shape. It is unclear whether MonthDayYearFormat carried a time at all. Keeping one check and one format for both boxes preserves the intent in the comment that they look alike. I'll update the comment to name IsValidDate.

In the designer code, m_DescriptionEditor sets both Scrollbars and ScrollBars. Elsewhere a MultilineTextEditor's vertical scrollbar is set through ScrollBarVisibility, so I'll change the ScrollBars line to that property. The remaining Scrollbars line still needs a look.

A test should load a promise with valid created and modified dates and check that each box equals its own date formatted with "g". The modified box must differ from the created one when the dates differ. With invalid dates, both boxes should come out empty and the placeholder text should be gone.